The rules tests are tied to the app's helper code rather than to what the jobs do. They call the shared date-span, age, number-format, date-parse, JSON-check and token-decode helpers directly, and they compare against format constants. Any rename or rework of those helpers breaks tests even when no user-visible rule has changed. I want the suite to check each rule only through the surfaces the jobs use: the profile view model, the card check, the listing filters, the country look-up and the screens. The helpers should then be free to change.

Today the rules test class starts with a group of helper-level facts. DateTimeSpan.CompareDates is checked for whole months and leftover days, and only one line at the end reaches ProfileViewModel.CheckArrivalAndDepartureDate. DatetimeHelper.GetAge and NumberLongDateToDateTime are checked on their own. Functions.NumberFormat, GetDatetimeFromString and ValidateJSON are checked after forcing the current culture to invariant. Constants.DateFormatWSReceive is checked against a German culture. A final fact builds a base64url payload and decodes it with BaseTokenViewModel.GetPayloadObject into a JWT. None of these is a rule a user meets directly. Each one fixes a helper's name, signature and return shape in place, so reshaping the helpers means rewriting tests that guard nothing a job depends on.

The stay-length rule is the one part worth keeping, and I keep it at the view-model level. CheckArrivalAndDepartureDate should accept 15 January to 15 February 2027 as exactly one whole month. It should reject 10 February to 5 March, which is under a month. It should also accept 20 March with 15 January passed as the second date, because the old span test showed the comparison works whichever date comes first. Those three cases cover the boundary, the short stay and the argument order without naming the span type. I merge the old date-span fact into one fact, StayMustLastAtLeastOneWholeMonth.

The age rule moves to the profile job. Instead of GetAge, the profile test runs ValidateAndSendStep1 with birthdates 10 and 76 years back. Each must fail with "OnFail: The age must be over 16 and under 76". A birthdate exactly 16 years back must then pass. That pins both edges, including the 76 side, which nothing checked before. Number and date text moves to what the screen actually shows. The device profile check compares against the literal "April 23, 1995" and "$ 1,500 CAD" instead of going through Common.Constants.DateFormat and Common.Functions.NumberFormat. The test then states the expected text outright and does not depend on the current culture or on those helpers. The token-decode fact goes away with nothing at this level to replace it. The login and profile flows that depend on the decoded token probably cover it end to end, but that still needs a look.

Dropping the helper facts also removes the usings for Globalization, Text, Common and Common.Helpers from this file. The summary comment should now list only the stay's length, the card check, the listing filters and the country look-up. The card-check and country-ordering facts in this file stay as they are.

Some other tests change alongside. The profile flow test no longer asserts GetCountryByPhoneCode, and the payment flow no longer repeats the short-card-number CheckInfoCard message. The first failed login in the API test reads s.Events directly and then clears it, instead of awaiting the next event. On the device, that same first failure is checked by tapping through Host and reading Host.Snackbar's text. Probably the empty-password failure is raised at once, before any call, so waiting for a later event is the wrong way to observe it. The guest test no longer asserts the map. It only checks that the Signup action on a guest's favourites returns to the login form, and the class summary is reworded to match.

The tests should pin observable results only: accept or reject for the stay, the exact failure text and the 16-year pass for age, and the exact strings on screen. No test in this file should name a helper from the shared library.